The design-time attributes on toolbar and ribbon types, such as RibbonGroup, name their design assembly as "Fensarix.Win.v18.1.Design". Visual Studio then cannot load the serializers, editors, converters and designers for these types. Every such reference should name the Infragistics4.Win.v18.1.Design assembly so the designer features work again.

RibbonGroup has a DesignerSerializer attribute that points to SubObjectCodeDomSerializer in "Fensarix.Win.v18.1.Design, Version=18.1.20181.177, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The designer resolves that string at design time, so the simple name must match the real design assembly. The type name, version, culture and public key token look right. Only the assembly's simple name is wrong, and it should be Infragistics4.Win.v18.1.Design. I will change only that part of the string and leave the second argument, the CodeDomSerializer base type reference, as it is.

The same wrong name appears across the toolbar types: ToolBase's serializer, editors on ListToolItemsCollection, RibbonTabCollection, the gallery collections and RibbonGroupCollection, the dock area designer, and the ContainerToolControlConverter references. All of them need the same fix. RibbonGroupCollection builds its string from concatenated pieces, so a plain search for the full assembly name would miss it. I will search for "Fensarix" on its own. I could add a shared constant, but the attribute strings are written inline everywhere, so editing each string in place keeps this change small. To test it, I would check through reflection that no attribute string on these types still contains the old name, and that each one resolves to a type in the design assembly.